The popup slider box cannot be dragged directly. Pressing on the text box should open the slider just below it, with the thumb already under the mouse pointer. Moving the mouse while the button is held should change the value, and releasing the button should stop it. Today the popup also closes whenever focus moves during the press, which cuts the gesture short.

Today the control reacts to focus only: OnLostFocus closes m_popup unconditionally, and nothing responds to mouse input on the box itself. I will override OnMouseDown to do four things. It sets a pressed flag, places the popup at the box's bottom edge, shifted left by the thumb position for the current Value so the thumb sits under the pointer, and shows it. Then it calls Focus(). Showing the popup may move focus away, so OnLostFocus must skip closing while the flag is set. OnMouseMove converts the pointer to screen coordinates, subtracts m_popup.Left, and sets base.Value from that offset. OnMouseUp clears the flag.

This relies on helpers that map a value to a pixel offset and an offset back to a value. I need to check that getPosition and getValue exist with those meanings and clamp to the range. They probably need the lower limit, so the Minimum setter also stores m_minimum alongside base.Minimum and m_popup.Minimum. A test should pin down three things: the popup opens under the press point, dragging past either end stays within the limits, and a focus change during the drag leaves the popup open.